A notification that arrives while Outlook is closed is not rebuilt when the user selects it in the Inbox Outlook opens on. It only works after switching folders. Also, a failed backend login is reported as success. Both should behave correctly from startup.

When the folder IDs (folderDeletedID, folderOutboxID, folderSentID) are filled in at startup, nothing handles the folder the explorer is already showing. Outlook raises ExplorerFolderSwitch only when the explorer changes folders, so the per-folder setup in AdxOutlookAppEvents1_ExplorerFolderSwitch never runs for the opening Inbox. Selecting a pending notification there then does nothing. I call that same handler once with activeExplorer, guarded against null, right after the IDs are set, since the handler probably depends on them. That is better than copying its setup into the startup path, because the startup case and the later switches then share one code path. The test should restart Outlook with a notification waiting and select it in the Inbox. The mail should reach Deleted Items, and the Inbox copy should carry the VellevioMail property.

In LoginToBackend, the failing-session branch and the catch both fall through to the final return, which says "User is already logged in" with success. That final return should report failure instead. The comment beside that branch needs updating to match, and callers still need a look to confirm they handle a false result.